Setting a metadata value on a stored Azure blob is unreliable. If the key is already present the update silently does nothing, and setting a single key can wipe out the blob's other metadata. Callers expect to be able to add or overwrite one metadata entry on an existing file and have every other entry stay exactly as it was.

Both metadata-setting paths do the same thing today, the one that resolves a `CloudBlockBlob` from `filePath` (with a lowercase retry on `StorageException`) and the one that takes a blob directly. They call `Metadata.Add(key, value)` and then `SetMetadata()`. `Add` throws when the key is already in the local dictionary, and the general `catch (Exception)` swallows that, so overwriting an existing key fails without any sign. Worse, a fresh blob reference has no attributes loaded. `SetMetadata` pushes only the local dictionary, so every other key on the blob is erased.

The fix has two parts. First, call `FetchAttributes()` so the local dictionary holds the blob's current metadata. Second, switch to the indexer assignment so an existing key is replaced, not rejected. I apply this in all four places, including both `StorageException` fallbacks, and update the comment to match. `FetchAttributes` throws `StorageException` if the blob doesn't exist, which sends the first method to its lowercase retry. For the second method the fallback retries the same blob. A test should seed a blob with two keys, set one of them, and check that it is overwritten while the other survives.